The guild start tests cover creating a guild and collecting the guild gift, but they check mostly the client and leave several guild flows untested. Nothing checks that the creator becomes the guild's leader and may invite, or that the server pays out the gift's gold. Searching by name with a minimum fame, asking to join a guild that needs approval, being refused by a guild closed since it was listed, leaving a guild, changing the crest, and requesting boosters in chat are not exercised at all. Each should be covered end to end, on screen and on the server.

The tests in this class drive the real screens against the in-process game server: they boot, seed the World, open the guild UI in a state, click, and wait with Until for the state machines. CreateAGuild checks that the guild is made on the server and the gold is spent on both sides. It does not check that the creator is the leader or that the invite button appears for the leader. The gift test checks that the client's gold rises by 100 but never checks the server's player record. A client that only pretends to pay would still pass it.

I am extending that existing pattern rather than calling controller methods directly. The point is to catch broken wiring between a button, the request it sends, and what the server stores, so most new tests start from a click, check the command with Sent, and then check the World under its lock. For the gift, I wait with Until for the server's gold to reach the new total, because the server may apply it after the client has updated.

Search is the trickiest flow. I seed Ravens, Ravenloft and Wolves, with minFameLevel 1 on the last two, which the screen should show as fame 2 once the arrow is tapped once. The typed text is lowercase "rav", so the match probably has to ignore case. Ravens fails the fame filter and Wolves fails the name, which leaves Ravenloft as the only row. The search button is probably hidden while a search is in flight, so the wait is for one GuildButton and for the button to be active again. Otherwise the test could read the list before it refreshes.

For joining, two cases matter. An Approval guild's row join button opens the details in the JoinGuild state. There the button should read the localised request-to-join text. Pressing it should show the request-sent box, store a joinRequests entry with my id on the server, leave my GuildId null, and hide the button. For the stale case, I close the guild on the server after the list has loaded. The client still sends guild_join with that guild id, so I wait for the connecting overlay to go. Then I check that I have no guild anywhere and that the screen is still on JoinGuild, not some half-joined state.

Leaving goes through LeaveButton. The confirmation box should carry GUILD_LEAVE_TEXT, then guild_leave is sent, the UI goes Inactive, and PlayerGuild and the server's GuildId are both null. For the crest, I make myself leader, open Manage, and tap EditCrest. I expect two crests, white and red. Tapping the second one should turn the preview red. After saving, guild_edit is sent, the server's crestBGColor is 1, and reopening shows red again, which proves the saved value is what gets loaded. For boosters, the chat's request button opens the window, and the Fire entry sends guild_request_booster_card with element Fire. My request then appears in the chat history, the request button goes non-interactable, the server keeps the request, and NextBoosterRequest lies more than 3000 seconds ahead.

Some of this probably depends on other work. The server's prices and gift rewards are seeded from the controller's configuration in the example content, which is likely what lets the server's gift pay gold at all. The helpers these tests use, such as Box, Reopen, Leader and OtherGuild with member ids, still need a look to confirm they behave as I assume.